The level-unlock code and the saved-vehicle code use single-letter locals such as j and a for the saved max level, the saved vehicle number and the active scene index. That makes the unlock rules hard to read. Clearer names are wanted, with no change in behavior.

In LevelUnLoocking, j holds PlayerPrefs.GetInt("MaxLevel"). When it equals 20, the loop starts at index 19. Otherwise it starts at j itself. Either way it walks down to 0 and makes each LevelNo button interactable. The comment above it also refers to "j", so it has to change together with the variable or it will describe a name that no longer exists. I am renaming j to maxLevel, because that states what the value is. I am keeping the comparison against 20, the maxLevel-1 start and the count down to zero exactly as they are. This is a readability change, not a rework of the unlock logic.

The vehicle script has the same problem, so I am fixing it at the same time. There, a is the active scene's build index, which becomes currentScene. The j read from "VehicleNo" becomes savedVehicle. Its build-index threshold of 3 and the Vehicle[...].SetActive(true) call stay as they are. Any test should only confirm that nothing shifts. With MaxLevel unsaved (reads 0), only the first button opens. A value below 20 opens buttons 0 through that value. A value of 20 opens indices 19 down to 0. An unsaved VehicleNo still shows vehicle 0.